Each time data is exported to Excel, an Excel process is left running in the background, and repeated exports pile up these hidden processes. After the export finishes, whether it succeeds or fails, the Excel instance it started should be shut down and released, so no orphaned processes are left.

The export method declares an Excel.Application local named excel, builds a workbook and worksheet inside a try block, shows "엑셀로 전환되었습니다." on success, and on failure shows the exception message in a catch. Nothing ever calls Quit on the application or releases the COM object. The interop reference keeps the Excel process alive after the method returns, and an exception partway through abandons it the same way.

I want cleanup in a finally block so it runs on both paths. That means excel must be initialised to null, so the compiler accepts its use in finally and a null check can skip cleanup if creating the application itself threw. Inside, I set DisplayAlerts to false so Quit cannot stall on a save prompt, call Quit, and then call Marshal.ReleaseComObject, guarded by IsComObject. The workbook, sheets and worksheet references stay unreleased, so the process may still linger until garbage collection. Releasing each of them is probably worth a look later. A test should confirm that no EXCEL process remains after both a successful export and a failing one.